Several player character bugs need fixing. The shared player instance can come back as a fresh object instead of the one in the scene. The sphere collider reference is left empty when the object already has a collider. A debuff's status flag can be switched back on when its timer runs out. Removing the shirt accessory hits the accessory transform lookup, which is probably invalid for shirts. All of these break gameplay or throw errors at runtime.

The `instance` getter builds a `PlayerCharacter` with `new` when `shared_instance` is null. For a Unity component that does not produce the scene object, so I look it up with `FindObjectOfType` instead. It can still return null if no player exists. In the setup code, the check on `gameObject.collider` means that when any collider is already attached, `m_SphereCollider` is never assigned, and later uses of it would probably fail. I fetch the `SphereCollider` with `GetComponent` and only add one if none exists. The catch is that an object carrying a different collider type will now also get a sphere.

When a debuff's timer ends, the flag is cleared with XOR. If the bit was already cleared, for example by an overlapping coroutine for the same debuff, XOR sets it again and the debuff sticks. Clearing with AND-NOT is idempotent. For the accessories, the shirt is handled through the material texture. Indexing `m_PermAccTransforms` with `AccIndex` for SHIRT is likely out of range or meaningless, so I skip the transform lookup for that category and keep the null check. Tests should cover the following: `instance` returns the scene object; an existing collider still yields a non-null `m_SphereCollider`; clearing a debuff twice leaves it cleared; and removing a shirt throws no error.